The DB service library still compiles against the old generated data-layer namespace, `CyriRen.Atlas6.GeneratedCode.DB`. The LLBLGen code it depends on is now generated under `CyriRen.Atlas.DBGeneratedCode`. The service needs to build and run against that generated code again, so the DB service can be hosted and tested against a real SQLite database built from the schema.

This file imports the generated adapter, entity, factory, helper and relation namespaces from `CyriRen.Atlas6.GeneratedCode.DB`. Those types now live under `CyriRen.Atlas.DBGeneratedCode`, so I am moving all six imports to the new root. The sub-namespaces keep the same names, so I don't expect code inside the file to change.

One snag is `EntityType`. The generated root namespace defines an enum with that name, and once the new namespace is imported, an unqualified `EntityType` in this file probably becomes ambiguous with another imported type. I am adding a using alias that binds `EntityType` to `CyriRen.Atlas.DBGeneratedCode.EntityType`. I prefer this to qualifying every use, because the body stays untouched and the sibling DB file gets the same alias.

Other files need the same treatment. Some spell out `GeneratedCode.DB.EntityType` and need the new qualified name. A sorter call in another file needs an explicit cast to `EntityField2`. The rest of the project still needs a look for leftover references to the old namespace. A test should host the service over net.tcp against a fresh SQLite database built from the schema, save rows through the generated `DataAccessAdapter`, and confirm that queries and metadata come back from it.